The AIS inventory response parser keeps its accumulated items and folders in a local named `materialized`. The name is misleading and does not say what the dictionary holds. We are cleaning up unclear local names across the session code, so rename it to say plainly that it holds the parsed results. Parsing behaviour and output must stay exactly the same.

`ParseAisInventoryResponse` reads the LLSD/XML body and fills a case-insensitive dictionary keyed by id. Item maps become `QuickInventoryItemInfo` entries with type "AIS " plus the bucket name. Category maps become "AIS Folder" entries. If the same id turns up at two depths, the later one wins. On a parse failure the method returns an empty array, and otherwise it returns the dictionary's values as a list. The local is called `materialized`, which hints at some lazy-versus-eager distinction that does not exist here. It is simply the result set. The same cleanup is happening elsewhere: `name2` becomes `nameLower`, `tech` becomes `selfName`, `s1`/`s2` become descriptive names, and `RunSitHandshakeTestAsync` loses its "Test" suffix. This rename fits that pass.

I'll rename it to `results` and update its four uses: the declaration, the item assignment, the folder assignment and the final `Values.ToList()`. I'll keep the `StringComparer.OrdinalIgnoreCase` comparer and the overwrite-by-key semantics untouched. I won't restructure the method or switch to a list, because that would change the duplicate-id behaviour the comment describes. Nothing outside the method refers to the local. If there is a test, it should confirm that duplicate ids collapse to the later map and that malformed XML still yields an empty result.